The simple blitting example does not reliably show its clear colour on the first frame. Blit converts the downloaded image into the texture before the non-blocking GPU read is known to be complete. It only works if the queue happens to be finished already. Each blit should show the current image, starting with frame one.

At the moment, Blit calls DownloadImage, which issues a non-blocking read. Then it enables texturing and converts the host-side pixels into the texture through UpdateTextureImage. The comment says the read is assumed to be finished because Cls calls Finish on the queue. That is an assumption about call order, not a guarantee. If nothing has drained the queue since the read was enqueued, for example on the first frame, the conversion can pick up stale or empty pixels. The fix is to call Compute.Queue.Finish right after DownloadImage, so Blit does its own waiting. I could make the read blocking instead, but I'd rather keep DownloadImage non-blocking and decide in Blit when to wait.

This file also needs the OpenTK.Graphics.OpenGL using for the GL calls, and another file needs the same. The buffer constructor probably also needs CopyHostPointer so the initial data really gets uploaded. A test should run JavuSimpleBlitting with a probe state, read the centre window pixel on the first render, expect opaque red (255, 0, 0, 255), and check that exactly three renders happen before exit.